The service class for the meter-type catalog (MJ_Cat_TipoMedidor, table Cat_TipoMedidor) has only stubs today. Every operation throws NotImplementedException, so any screen or caller that lists, looks up, adds, edits, end-dates or deletes a meter type fails at once. The sibling catalogs, such as use types, company groups and industrial sectors, are getting working implementations at the same time. This one needs to behave the same way against the database: list all rows, list rows with an end date, fetch by id, fetch a page by row range, insert, update the name, set the end date, and delete.

Right now every method on the Cat_TipoMedidor service throws NotImplementedException. That covers actualizar, actualizarFechaFin, agregar, eliminarPorId, lista, listaFechaFinNoNula, both listaPorId overloads and obtenerPorId. The interface is already in place, and callers probably depend on it, so nothing about the signatures has to change. What is missing is the data access behind them.

I'm following the pattern used for the other catalog services in SERVICES.ServicesJ. Each method opens a connection from new DataAccessManager().GetConnection() inside a using block and runs parameterized SQL through Dapper's Execute, Query and QueryFirstOrDefault, binding properties straight from the model or from an anonymous object. A generic base repository or a stored-procedure layer would also be possible, but those services are each written out by hand. Keeping this one in the same form keeps the catalogs uniform and easy to compare. The columns I rely on are Id, TipoMedidor and FechaFin, and the model's property names have to match them for Dapper to map.

There are a few edge cases. For agregar, a new model probably comes in with Id left at 0. I use NULLIF(@Id, 0) so the database assigns the key in that case, while an explicit id is still honoured. Whether a NULL Id produces an auto-assigned key depends on how the table is defined, and that still needs a check. The range overload of listaPorId treats filaInicio and filaFin as 1-based and inclusive. That gives LIMIT filaFin − filaInicio + 1 and OFFSET filaInicio − 1, ordered by Id so paging is stable. LIMIT/OFFSET syntax ties this to an engine that supports it, which I'm assuming matches the sibling services. Inverted or zero bounds are not guarded and would produce a negative limit or offset, so that needs a look. obtenerPorId returns null when no row matches, and callers must handle that. actualizar changes only the TipoMedidor column, and actualizarFechaFin changes only FechaFin, so neither overwrites the other.

The file probably also needs the Dapper, System.Data and System.Linq usings for Execute, Query and ToList. Those sit outside this hunk and should be confirmed. The other catalog services, including Cat_TipoUso, Cat_GrupoEmpresa and Cat_GiroIndustrial, get the same treatment with their own name columns. They also have extra lookups by name, such as obtenerPorUso and obtenerPorEmpresas. This class has no such lookup.

Tests should run against a test database. They should check that agregar with Id 0 creates a row and that a later lista returns it in Id order. They should check that actualizar changes TipoMedidor but leaves FechaFin alone, and that actualizarFechaFin then makes the row appear in listaFechaFinNoNula. A range query of 1 to 2 should return the first two rows and 3 to 4 the next two. Finally, eliminarPorId should remove the row so that obtenerPorId returns null.